The V2 document request can only name an account by its resource id. The statements and documents screen needs to ask for more than that: which kinds of document, which accounts (by semi-masked or whole number, and by account kind), an effective-date range, and a sort direction and key. Without these, the screen cannot filter or order what it loads.

Today the request model in Jalvitor.Udb.Models.Documents.V2 carries a ResourceId plus some field members, such as the deposit account ids and a PagingParameters setter that does nothing. Nothing in it describes the statements screen's filters. I plan to add plain settable properties for these: lists of display subtype names (DocumentSubType names, matching what the mapping in InitializationData works from), semi-masked account numbers, whole account numbers, and account types; nullable DateTimeOffset bounds for the effective date; an Ascending flag; and an order key. I use nullable dates so that an open-ended range stays expressible. I add the order key as an enum in the same namespace with one member, EffectiveDate, so that other sort keys can be added later. A bare boolean would not leave room for that.

The lists can be null, so callers and the serializer probably need to treat null as "no filter". That still needs checking where the request gets built. A test should confirm that the new fields round-trip through serialization and that the order defaults to EffectiveDate.